Asking a theme control node for a template by a name other than "Default" often returns nothing, even when a child template with that name exists. Lookup by name should return the Control of the child template whose Template Name matches, and null only when no child matches.

Today GetControl returns this node's own Control for "Default". For any other name it collects the child ControlType nodes, calls GetControl on the first one with the same name, and takes that result. That first result wins even when it is null, so a later child that would match is never reached. It also recurses into nested ControlType nodes rather than looking at the child templates by name. The TemplateName on each child is never compared against the requested name at all.

I will instead look at the child ControlTemplate nodes, take the first one whose TemplateName equals the requested name, and return its Control. If none matches, the null-conditional yields null. I am dropping the recursive ControlType walk rather than patching it to skip nulls, because the name belongs to the templates themselves. The comparison stays an exact, case-sensitive string equality. Tests should cover three cases. A match in the second child must be found. An unknown name must give null. "Default" must still return the node's own Control.